The door's collider misbehaves in three cases. If the follow point starts exactly at the world origin, its position keeps being re-captured. The "nearly upright" check misses doors rotated slightly clockwise. Opening the door chooses whether to move the camera using the close-wait setting rather than the open one. All three should behave correctly.

In ChangeColliderOffset I use LastPointPos == Vector3.zero to mean "not captured yet". That breaks when ColliderFollowPoint really sits at the origin: it gets re-captured on every call, so the offset is always zero and the collider never follows. I'd rather keep an explicit boolean next to LastPointPos than switch to some other sentinel value, because any vector can be a real position. The upright test also has a bug. Mathf.Abs(localEulerAngles.z) < 10 only catches angles just above zero, since Unity reports a small clockwise tilt as something like 355 rather than -5. Mathf.DeltaAngle against 0 folds that into a signed difference, so both directions count as upright.

In the door-open path, the guard reads CloseCameraWaitTime before calling SetCameraPos and ResetSpeedHero. Opening should use CameraWaitTime. That field probably exists already, but I still need to check it and any other place where the two names are mixed up. Tests should cover three things: a follow point that starts at the origin and then moves, a door at z ≈ 355 being treated as upright, and the camera moving on open when only CameraWaitTime is non-zero.